Several test classes each build their own HUD with a planet header font. ContractedJobTests has a HudFont helper, and another test sets planetInfoHeaderText by hand. The copies can drift apart. Setting up a HUD with a given header font should happen in one shared place that every test class reuses.

WesleyJobTests already has two private static helpers. Hud(font) takes HudJobTests.Hud(), then sets planetInfoHeaderText to a Text("Header") label, or to null when font is null. Font(name, characters) builds a TMP_FontAsset whose characters set is the given string. ContractedJobTests.HudFont does almost the same thing. It also gives the font a fresh Material, while WesleyJobTests.Font sets only the name and the characters. The door hydraulics test wires the header by hand. I am making Hud and Font internal so the other test classes can call them, and I am deleting HudFont rather than promoting it. Wesley's pair is more flexible: it separates building the font from installing it, and it allows a null header.

Callers that relied on HudFont's material have to set it themselves. The radar and mainframe test reads hud.material for fontSharedMaterial, so it needs an explicit new Material(). The contract test's second call becomes Hud(Font("HUD")), which installs a header font without Hangul. The assertions stay the same. The existing tests should still check that a label borrows the HUD font only when its own font lacks Hangul.